The payroll summary report builds many SQL statements by pasting employee codes into the query text. Each place doubles apostrophes in the code by hand, with its own copy of the same call. That is repetitive and easy to get wrong: a new query could skip it, or one copy could drift. I want every employee-code value in these report queries quoted one consistent way, through the file's shared quoting routine. Employee codes that contain an apostrophe must still match their rows, and the results must not change for ordinary codes.

Right now the report method assembles its SQL by string concatenation. Employee codes come from DTPayCode.Rows[i]["EMP_NO"], from the "PSE" table's EMP_NO column, and from the "NewSummaryEmp" table's EMPCODE column. Each one is put between single quotes after ToString().Trim().Replace("'", "''"). That happens in the P_HTRX lookup that skips employees with no records in the period, in the BASIC salary sum, in the HRD_WAGE query against YTDEMPL, in the EPF_EMP query, in the general per-paycode query, and in the two loops that build quoted, comma-separated lists into sEmp and sListEmployees.

The problem is not that these calls misbehave today. The same quoting rule is written out by hand at every site. If the rule needs to change, or one site gets copied without it, the queries start quoting codes differently. A code with an apostrophe would then break the statement or match nothing. I want one place that owns how a value becomes a SQL string literal.

The file already calls EscapeSqlLiteral, and I plan to route every employee-code site through it. Before relying on it, I still need to confirm where it is defined and that it doubles single quotes exactly as the inline Replace does. Otherwise output for existing data could shift. I am keeping Trim outside the call and applying it first, as the current code does. So the value escaped is the trimmed code, and trailing spaces from fixed-width columns are still dropped. I considered moving to parameterized commands instead. But DbConn.OpenTable takes a finished SQL string, and the list-building loops feed IN clauses of variable length. That rework reaches past this method, so for now I stay with the string-building approach the code already uses.

Edge cases: a DBNull cell still becomes an empty string through ToString(), and escaping an empty string should give an empty string, the same as before. Codes with no apostrophes must come through unchanged. In the list loops the helper escapes only the value. The surrounding "'" and "' ," pieces stay as they are, so each list item keeps its opening quote, escaped body, and separator, and the list's closing is handled exactly as before. I must not wrap the helper around the whole concatenated fragment, or the delimiting quotes would be doubled too.

Nothing outside this method needs editing for the change. I should still search the file for any remaining Replace("'", "''") on employee codes so that no site is missed. The summary branches that use sListEmployees or sEmp in later queries then get the same escaping as the per-employee branches.

A test should run the report for an employee whose code contains an apostrophe. It should check that the skip-empty lookup, the BASIC amount, the HRD_WAGE total, the EPF total and the per-paycode amounts are the same as for a plain code with the same data. It should also check that a summary run with several employees, one of them with an apostrophe, builds an IN list that returns all of them. Finally, a before-and-after comparison of a normal period's report should show identical figures.